The overrides of the child-validation hook for network object collections use different type constraints: the template and device overrides require a new-able LonMark entity, and another override requires a NetworkObject. I want every collection of network objects validated through one consistent hook, with current filtering unchanged.

Right now this template-level override of IsChildValidInCollection constrains T to {New, ILonMarkEntity}. The device-level override uses the same constraint, and the folder-related override uses NetworkObject. In VB an override has to repeat the base method's constraints, so these cannot all agree with a single base declaration. I am making all three use T As INetworkObject, the broadest common interface. It fits every collection the hook sees and needs nothing from T beyond identity. The base declaration in the shared ancestor probably needs the same constraint, and that still needs a check. Any callers that depended on New or ILonMarkEntity also need a look.

The body stays as it is. The check is a reference comparison against m_NetworkVariables, which does not depend on T. The CType to LnsNetworkVariable still throws if a child in that collection is something else. A test should confirm that the template list still leaves out network variables that are under a LonMark object, and still accepts those that are not.